Transcription can sometimes lose the server's reply for a frame just sent. A reply can arrive before the code has recorded that frame's time and count, so it may be matched wrongly or dropped. Every reply should be credited to the frame it answers.

Today the frame-sending method crops the pixels and writes them to the process's standard input. Only after the write returns does it take the gate lock, set newest to the frame's time, increment framesSent and set TranscribedEnd. The server may answer as soon as the bytes reach it, and that answer can be handled before those fields change. The reply then sees the previous frame's time or a stale count. I move the bookkeeping ahead of the write so the state already describes the frame in flight when the server sees it.

This has a cost. If the write fails with IOException, ObjectDisposedException or InvalidOperationException, the frame is already counted and TranscribedEnd already points at it. The catch no longer needs its early return, since nothing follows it. Stopped() ends the run anyway, so I accept the slight overcount. Whatever reads framesSent may need a look to confirm it copes with that. A test should run a full video through Send and check that TranscribedEnd equals the last frame's time and that every line lands where expected.